The detailed income report (the Income_Detailed queries) gets each reservation line's nights wrong. It treats Reservations.dtEnd as the checkout day, but dtEnd is the line's last night. As a result, every line is short one night. A line whose last night is the first day of the period drops out entirely. A day use, saved with dtEnd before dtStart, gets a zero or negative night count. The report should count nights from dtStart to dtEnd inclusive, count a day use as one night, and split income pro rata correctly over the period, so that its totals agree with the occupancy and dining-room reports.

Right now the method that fills tmpIncomeDetailed computes a line's nights as datediff(d, R.dtStart, R.dtEnd). By charge date, the part inside the period is the same datediff, with the start clamped to sStart and the end clamped to sEnd. The charge-date filter also keeps only lines with R.dtEnd > sStart. All three of these read dtEnd as an exclusive end. In this data dtEnd is the last night, so a two-night line whose last night is the 11th and whose first night is the 10th is counted as one night.

The filter also drops a line whose last night is exactly sStart, although that night lies in the period. A same-day line gets zero nights. A day use, where dtEnd is earlier than dtStart, gets a negative count, and a pro rata split over that is probably garbage or a division by zero.

The fix belongs in the SQL fragments the method already builds. sNights becomes datediff + 1, with a CASE that returns 1 when R.dtEnd < R.dtStart. The in-range expression gets the same day-use guard. Its upper end becomes the smaller of dateadd(d, 1, R.dtEnd) and sEnd, while the lower clamp to sStart stays. I could instead shift dtEnd once in a derived table, but keeping the fragments inline matches how the rest of the query is put together. It also leaves sInRange equal to sNights in first-night mode, which is what the ByDtStart, GroupByReservation and GroupByOrder_By_FirstNight_Date cases rely on. The summary comment should say that a line's nights run from dtStart to dtEnd and that a day use counts as one.

For the charge-date filter, R.dtEnd >= sStart admits lines ending on the first day, but it fails for a day use. Such a line's dtEnd can fall before sStart while its dtStart is inside the period. So I add OR R.dtStart >= sStart, and the existing R.dtStart < sEnd keeps that line inside the period. A day use whose dtStart is before sStart cannot pass, because its dtEnd is earlier still. The first-night filter on dtStart does not change. The occupancy and dining-room reports are moving to the same reading of dtEnd. Any other report that takes nights from Reservations probably needs the same review.

A test should cover the following cases:
- A line entirely inside the period, expecting dtEnd − dtStart + 1 nights.
- A line straddling sStart, whose in-range part should start at sStart.
- A line straddling sEnd, whose in-range part should stop at sEnd, since sEnd is exclusive.
- A line whose last night is sStart, expecting one night in range.
- A day use inside the period, expecting one night with the full amount.
- A day use before the period, which should be excluded.
- In first-night mode, a line starting before sStart, which should still be excluded.